The UI test helpers cannot drive two things that new tests for the main menu and the database backup need. They cannot click a button that sits on a tab page that isn't showing, the way a user would by switching tabs first. They also cannot answer a folder-picking dialog. Tests for blank quote, order and invoice output and for the Data folder backup need both.

Today the Ui module can answer save and open file dialogs through FileName. When the path is Nothing it cancels. Otherwise it finds the plain drop-down ComboBox in the dialog to type the path into. A folder browser has no such box, so the backup button's folder prompt cannot be answered. I check the dialog form's non-public "owner" field with reflection. If it holds a FolderBrowserDialog, I set its SelectedPath and close the form with OK. The Nothing case still cancels first, so it covers folder dialogs too. If the field is missing, the null-conditional leaves folder as Nothing and the file-dialog path runs as before. That private field name is the fragile part and probably needs a check against the framework in use.

For clicking, I could call PerformClick directly. But a button on a hidden tab page is probably not visible, and PerformClick likely does nothing then. So Press walks up the parents and makes each enclosing TabPage the SelectedTab of its TabControl, which also handles nested tabs, and then clicks. Tests should pin down that the backup folder gets created and that the blank forms save to the chosen paths.